The helper class has misspelled names that make it harder to read and search. One region header says "Transcation", and BindGridCombo names its display and value parameters DisplayMemp and ValueMemp. These should be spelled correctly so the code reads cleanly, with no change in behaviour.

Two spelling fixes are needed in this file. The "#region Using Transcation" marker sits above PgScript and the other transaction helpers. The two string parameters of BindGridCombo, DisplayMemp and ValueMemp, are passed straight to Info.DisplayMember and Info.ValueMember. Renaming the parameters to DisplayMember and ValueMember matches those properties. Assigning Info.DisplayMember = DisplayMember is unambiguous, because the left side is reached through Info and the bare name on the right resolves to the parameter. The region name does nothing at compile time. This is part of a wider spelling cleanup that also fixes other region names and local names in sibling files.

Renaming parameters can break callers that pass them by name, so callers using DisplayMemp: or ValueMemp: still need a search. Positional calls are unaffected. There is no logic to test. A build is enough, plus a quick check that a grid combo still shows the right display and value columns.